The `GUI` enum has a misspelled `Simulaiton` member plus several duplicate aliases (`Sim`, `Simulation`, `GUI_FDT`, `DEVICE_GUI`) that point at the same values. Call sites use these interchangeably. Clean the enum down to one clearly named member per value, so that callers read consistently.

Right now `GUI` defines `Simulaiton=0`, `Calibration=1` and `None=2`, then adds aliases on top: `Simulation` and `Sim` both equal the misspelled member, `GUI_FDT` equals `Calibration`, and `DEVICE_GUI` equals `None`. The aliases let `StartSequence` callers pass the same value under different names, which hides what the argument means. I'm reducing the enum to `Simulation=0`, `Calibration=1`, `None=2`. I'm fixing the spelling rather than keeping an alias for it, because an alias is the very duplication I want gone. The integer values stay the same, so behaviour should not change.

Removing the aliases breaks every caller that uses them. In this file, both `StartSequence` calls pass `GUI.GUI_FDT`, on the `blnCallFromFrame` branch and on the final else branch, and they become `GUI.Calibration`. Elsewhere, `GUI.Sim` becomes `GUI.Simulation` and `GUI.DEVICE_GUI` becomes `GUI.None`. I still need to search the project for any other use of `Simulaiton`, `Sim`, `GUI_FDT` or `DEVICE_GUI`, including serialized or string-parsed enum names, which the compiler would not catch. A test should confirm that each changed call still passes values 1, 0 and 2 respectively.